When creating a start page from the basic page template, the template file handle is closed only if adding the page succeeds. If the upload throws, the file stays open and can block later attempts. The handle should always be released, whether or not the upload succeeds.

Right now the code resolves the template path with SPUtility.GetGenericSetupPath, opens a FileStream with FileMode.Open, passes it to sa.Files.Add, and then calls fs.Close(). If Files.Add throws, for example on a bad name in tbxPageUrlName.Text or an existing file, Close is never reached. The stream stays open until finalization. That can leave the template file locked on the server, and repeated failures pile up open handles.

I'll wrap the stream in a using block so it is disposed on every path. Sitefile has to be declared before the block so that the later lines reading Sitefile.Item keep working. A try/finally would do the same thing, but using is the idiom and is shorter. A test should make Files.Add fail and then confirm the template file can be opened again. The success path should still set the content type on the page item.